The reef quest (Micro_1) cannot be finished at sea. Its last step, sinking the pirates' watchtower in the cove, never gets a target: nothing is placed within reach of the ship's broadsides, so the quest stays open. The watchtower should be there, stay passive, and sink under broadsides. Sinking it should show the lookouts' reward window, pay the gold, count a kill and close the quest.

The micro-event wiring in the scene setup provides the pieces an IfVisitLocationInOpenWorld step can load at sea. These are the star target (index 90), the gates (91) and the enemy and ally spawn points (100, 101). Nothing sits at location index 58, which is probably the index the cove's target step asks for, so that step has nothing to load. I'll build the target from a ship prefab rather than from a new object. That way it gets the Ship hit-and-sink path and the kill accounting for free. I'll mark it IsTower, point Sys_config at "SYS_target" so ShipList supplies its parameters, and strip its shoot points down to one so it does not fire back. The SYS_target entry in the ship list probably still needs adding or checking.

Because the reef's steps now run one further, the earlier test that ends on the gates step should expect EXE 7 instead of 6. The new test starts the quest at EXE 7 and sails to the cove. It unpauses time and lets 1700 frames pass while the broadsides sink the tower. Then it pins down the exact window text, the "+200" reward line, gold of 1200, a statistics kill count of 1, the quest being disabled, and EXE 9.